The fight logic calls ServerC.Instance methods whose names do not match what they do. A robot's vote goes through ApplyVoteConfirmForOtherPlayer, and a target-success notice goes through OpenWayHint or OpenPurchaseHint. Callers should use names that say what each call means, so the flow can be read and kept up.

This file does two things. In the vote path it builds a model, writes in the voter's Index, and calls ServerC.Instance.ApplyVoteConfirmForOtherPlayer with 1, -147 before ApplyValueToPlayer records the vote. After ApplyFightAction it calls OpenWayHint with 8, 129, 0. These names describe nothing that is happening here. The first call is a robot casting a vote, and the second reports that a fight target was applied. I am renaming on the ServerC side: RobotVote, IfShowTargetSuc, IfCastTargetSuc, and IniNight for ApplyNightStartMain. Every call site in the fight files has to follow, because the old names will no longer exist.

The arguments, the model contents and the call order stay exactly as they are. The comment about notifying the view before the vote is recorded still holds, so RobotVote must keep its place ahead of ApplyValueToPlayer. This is a pure rename with no change in behaviour. The test that matters is a full build with no leftover references to the old names, and any existing vote and fight-action flows should behave as they do now.